Plugins reach the host application's shared instance through a public member on the plugin main object called `scanToPDFInstance`. It is camel-cased, unlike the PascalCase used for the other public members plugins touch, such as `TraceSwitch`, `Localiser`, `ScanToPDFUI` and `Name`. Plugin authors must spell this one member differently from everything around it, and it reads like an exposed field rather than part of a deliberate API.

The host instance should be reachable under a conventionally cased public name. Every plugin should use that name, and tracing, localised messages and error dialogs should behave exactly as they do today.

In the file namer's settings class, every access to host services goes through `this.PlugInMain.scanToPDFInstance`. Several things depend on it:
- the trace calls on load failure, directory creation and counter load/save read `TraceSwitch.TraceError` or `TraceSwitch.TraceVerbose` from it;
- when the XML file cannot be written, the catch block fetches the "Error.XMLFileAccess" resource through `Localiser`, formats it with `xmlFilePath`, and shows it via `ScanToPDFUI.MessageBoxError` before returning false.

None of that logic is wrong. The problem is the name of the member everything hangs off.

The member on the plugin main type is probably a public field named in camelCase. That would explain the lowercase spelling, while every member reached through it is PascalCase. I intend to expose it as `ScanToPDFInstance`, most likely as a property, and update every call site. I still need to confirm whether the current member is a field or a property and whether anything assigns it from outside. If it is a plain field, making it a property changes how compiled callers bind to it. Any plugin built separately against the old name then has to be rebuilt, not just recompiled sources in this solution.

I could keep the old lowercase member as an alias and forward it to the new one. That would avoid touching every plugin at once, but it leaves two spellings of the same thing, which is exactly the inconsistency I want gone. A clean rename lets the compiler find every use.

I also considered having each settings class cache the host instance in its own field. I'm rejecting that because these classes already hold a `PlugInMain` reference. The batch separation settings note that `PlugInMain` must be assigned before defaults are set, since defaults run from the constructor. Reading through `PlugInMain` at call time keeps that ordering rule simple, and a cached copy could go stale or be captured too early.

The rename is not local to this file. The batch separation settings use the same path in:
- the barcode regex accept/reject traces;
- the exception trace;
- `SetVisualisationDefaults` called from the constructor;
- the XML load tracing.

The floating licence settings use it for load, save and directory-creation traces. The TOCR3 OCR engine goes through a lower-case `plugInMain` reference for its job-slot, status, results and version traces. More plugin files beyond these use it too, so I'll search the whole solution for `scanToPDFInstance`. Any leftover reference becomes a build error rather than a silent difference, which is the main safety net here. The trace message texts and conditions stay identical; only the member they are read through changes.

For edge cases, nothing about null handling changes. If the host instance is unset, the access fails the same way under either name. The same holds for the early constructor path in batch separation.

Tests should pin down behaviour, not the name:
- loading a file namer XML with a counter value, reset flag, min and max restores those values;
- a save writes them back;
- a failed load returns false;
- a failed write produces the localised "Error.XMLFileAccess" message formatted with the file path and returns false.

With a trace listener attached, the verbose and error lines should be unchanged. A build of the full solution, including any externally shipped plugins, should confirm no reference to the old name remains.